In InsertPost, the local flag that records whether the phone book file was written is named `saveToDev`. The name suggests a choice about saving to a device rather than the result of the save, so the code is misleading to read. It should be renamed to say whether the save succeeded, with no change in behaviour.

Right now InsertPost adds the new post element to phoneBookFile, sets `saveToDev` to true, and calls Save with PHONE_BOOK_FILE_NAME. If Save throws, the catch block logs the exception at Debug level, sets the flag to false, and marks the post with ID = Int32.MinValue. Afterwards the flag only decides whether to write the Trace message "Post Saved to notebook". So the flag records whether the save succeeded, but its name reads like a setting that asks for a save to the device. I am renaming it to `isSaved`, which says what it holds.

This is a rename of a local variable and nothing else. The starting value, the reset in the catch, the Trace condition and the Int32.MinValue marker all stay as they are, and nothing outside the method can see the name. I could drop the flag and put the success log inside the try, but that would move logic around, so I keep the structure. No new test is needed beyond the existing ones. A check that a failed save still returns the post with Int32.MinValue as its ID would guard the behaviour.